In the combo box handler, the local variable that holds `control.EditValue` is named as if it were a count, but it holds the selected items themselves. That misleads anyone reading the "all selected" check. The name should say what the value is, and behaviour should stay the same.

The handler reads `control.EditValue` into a local called `selectionCount`. It null-checks it along with the DataContext and `itemsSource`, then passes it to `GetItemCounts`. That result is compared against the item count of `itemsSource` minus `customItemOn`. The value is the selection itself, and the count only comes from `GetItemCounts`. So the current name makes the comparison read as if it counted something twice. A reader could wrongly think `EditValue` is already numeric.

I'm renaming the local to `selectedItems` at all three uses: the declaration, the null guard and the comparison. I'm not going to convert it to a number up front, because the null check on the raw value and the shared `GetItemCounts` helper should stay as they are. The variable is local, so nothing outside the method changes. No behaviour changes either, so existing tests of the "all selected" logic should pass as before and no new test is needed.